The signal configurator in the signaling settings code does not line up with the shared contract enums. It looks up services and settings by names like SignalOutputService and IOControlSettingsType, and it uses rewind modes, pins, signal types, strategies and defect methods under names the contracts probably do not define. Where a name does exist, it may point at the wrong thing. The module should resolve its real dependencies and wire outputs to the strategies each mode intends. This matters because wrong or dangling references either break the build or leave defect, slow-down and rewinder outputs silently misconfigured. The configuration also needs to be testable end to end.

When the configurator's Initialize runs, it pulls six dependencies out of ServiceExtensions.Services and ServiceExtensions.Settings. These are the IO control settings, the signal output, the IO control service, the snapshot lane service, the placement settings and the license service. Each lookup uses a key such as ServiceType.SignalOutputService or SettingsType.PlacementSettingsType. Initialized reports true only when all six are non-null, and handlers attach only after that. So if even one key is wrong or missing, the configurator never becomes ready. The same kind of drift shows up in the processing-side signal output, which uses SignaOutputService, SettingsType.Input and FilmDetectionService. That suggests the whole module was written against names that no longer match the contracts and needs to move to the plain forms: SignalOutput, IOControl, SnapshotLane, Placement, License, SignalConfigurator.

The lookup keys are not the only problem. The mode and wiring names matter more, because a wrong one there does not just fail to resolve. It can pick the wrong behaviour.

- **Rewind modes.** TwoWay becomes RewindHandling.Pharma. That is the mode that hands control to ConfigurePharmaRewinderControl, and the nearby comment already calls it Pharma rewinder control. ReverseTwoWay becomes RewindReverse.
- **Ignore mask pin.** The pin for the clear-IO ignore mask is IOPins.Out2_InspectionActive. This applies both in ReconfigureOutputs and in SetClearIOMaskTenLanes.
- **Lane methods.** The defect methods are LaneOutput4, LaneOutput6 and LaneOutput10. They map to the FourLanes, SixLanes and TenLanes IO strategies, which keep their names.

Four signal and strategy choices need care rather than a mechanical rename:

- **Queue-cleared output.** It should register SignalTypes.ClearQueue on the slow-down pin. Registering InspectionEnabled, which is a different signal, would fire the wrong output.
- **Forced signal length.** ForceSignalLength should select ForcedLengthDefectFound instead of the Alarm strategy. The comment still speaks of an OverwatchPin, and I want to keep its meaning (fixed-length pulse versus holding while the defect lasts) but point it at the real strategy.
- **Pharma forward set.** The forward set combines SlowDownForward, SlowDown, QLink and ExternalSignal. The forward strategy is PharmaRewinderForwardControl when CameraToTarget is positive, and SlowDown when it is zero or negative.
- **Toggles.** Toggle registrations use SignalTypes.None.

I am not restructuring anything. I considered collapsing the repeated RewindHandling comparisons, but the branch order is deliberate and should stay exactly as it is:

1. Bidirectional mode and the ignore mask are set before the early returns.
2. Pharma with rewinder control returns before the defect strategies.
3. Pharma, or RewindReverse with defect control, registers DefectFoundReverse and returns.
4. A positive toggle counter skips the normal defect strategies.

Lane methods clear the ignore mask to None, except the ten-lane path, which re-adds Out2_InspectionActive unless InspectionActiveOccupied is set. Keeping the edit to names means these rules carry over untouched. One detail to keep: the placement change handler only reconfigures in Pharma mode. Reading that as RewindReverse would make camera-to-target edits miss the forward/reverse strategy.

Other files need the same treatment. The signal output's ServiceType and its own lookups are one; any other consumers of these enums probably are too, and still need a look. New tests will drive a fake registry and settings service, so the ServiceType each class reports must match the key others resolve it by.

The tests should pin down behaviour, not names:

- QueueClearedSignal drives Out3 through an immediate ClearQueue signal.
- Toggle counters flip Out1 and Out3.
- With defect control on, ForceSignalLength produces the same held window on Out1 as the forced-length strategy.
- RewindReverse with defect control asserts on the second forward stripe and drops when travel reverses.

If those pass against the real configurator, the names are wired to the right behaviour.